The managed wrapper for audible playlist entries is noisy and hard to audit. Almost every method copies the native entry pointer into a throwaway local and then casts that local back to the type it already has before passing it to the native call. IsValid takes a roundabout path through an integer flag just to report whether the native entry exists. I want these methods reduced to their plain intent: check for a missing native entry, then hand it to the native function. Behaviour and return codes must not change. This fits the ongoing cleanup of the managed wrappers.

Right now each public method on this wrapper, from GetUnmanaged through AddRampedGainNodeValue, the SetRampedGainNodeValue overloads, the getters, the fade methods, GetAudioSampleRate and GetAudioDuration, starts by copying this.nativeEntry into a local `u`. It compares `u` to null and returns CFMediaPlayerErrorNotInitialized if it is missing. Otherwise it calls the matching Module1 function with `(CFMediaPlayerPlayListEntryAudible*)u`. GetUnmanaged also returns CFMediaPlayerErrorNullPointer when its out parameter is null, and otherwise writes the casted local through it. IsValid sets a uint to 0 or 1 from the same null test and then returns whether it is nonzero.

None of that indirection does any work. The field already has the entry's pointer type. Removing the cast has to compile, because C# would reject an implicit pointer conversion to a different struct type. So the cast is an identity cast. The `var u` local has the same type as the field, so all it adds is a second name for the same value. The uint in IsValid is a boolean spelled out the long way.

I'll read this.nativeEntry directly in both the null test and the native call, drop the casts, and make IsValid return `this.nativeEntry != null`. The methods stay virtual or non-virtual exactly as they are, and IsValid keeps its MarshalAs U1 return attribute. Callers across the interop boundary see the same signatures.

I considered an alternative the code itself suggests: keep the local and only drop the casts. That would keep one property of the current code: the field is read once per call, not twice. In a plain unsafe method, reading a field twice only matters if something reassigns nativeEntry between the check and the call. That would take another thread releasing the entry in the middle of a call, which the local snapshot would not have made safe anyway, because the native object would still be freed. Whether the release and finalize paths can run concurrently with these methods still needs a look. I don't expect this change to alter that, so I prefer the shorter direct form, which matches how the other wrappers use their m_clipboard fields.

Edge cases. When the entry is missing, every method must still return CFMediaPlayerErrorNotInitialized and must not touch any out pointer. In GetUnmanaged, the not-initialized check comes before the null-out-parameter check, and that order has to stay, so a missing entry with a null argument still reports NotInitialized. The other methods pass their out pointers straight through to the native layer without checking them, as they do today. I'm not adding checks here, because that would change behaviour. Error codes in this file keep their current CFMediaPlayerError member names. The clipboard wrappers are switching from literal numbers to named CFMediaPlayerError.Type values, but this file already uses names, so there is nothing to convert.

A test should pin down that every method returns CFMediaPlayerErrorNotInitialized on a wrapper with no native entry, and that IsValid is false there and true once an entry exists. GetUnmanaged should return CFMediaPlayerErrorNullPointer for a null argument and, on success, write exactly the stored pointer and return CFMediaPlayerNoError. With a live entry, a round trip such as adding a ramped gain node and reading the count back confirms the pointer still reaches the native functions unchanged.